The list-loading methods on our business models give callers objects that have already been disposed. Each one is created inside a using block and added to the list. The LOSSPROFITGOODS loader and its sibling models need to return live, usable objects to whoever reads the list.

Today the loop over myTable.Rows builds a LOSSPROFITGOODS for each row, passing this as its outer IBusinessModel, and wraps it in a using statement. The object is added to tempList inside that block, so Dispose runs as soon as the block ends. By the time the method returns, the caller holds a list of disposed instances. The cause is a lifetime mismatch: the list owns the objects past the scope of the using block. I considered copying data out before disposal, but that would change the return type. The fix is to construct each object plainly and add it, leaving disposal to the caller.

Each row object is linked to this instance as its outer model. It probably shares this instance's context, so dropping the using likely releases nothing the outer model doesn't manage. That still needs a check in the model base class. The same pattern exists in PURCHASE, PROCESSORDER, RECEIVECENTER and other loaders, so all of them change the same way. A test should load rows and confirm the returned objects are not disposed and their fields stay readable.